Submenu entries under a ToolStripDropDownItem currently stay untranslated: only the parent item's text changes language. Every non-separator child entry should be translated too. Also, an XML translation entry that has no attribute for the current language should not be stored as a null translation.

In the ToolStripDropDownItem branch of Translate, the item's Tag is set to its original Text if the Tag is empty, and the Text is then replaced through GetMessageText. The method stops there, so the entries in DropDownItems are never visited and keep their untranslated text. The simplest fix is to walk DropDownItems and call Translate recursively with the same toolTip. ToolStripSeparator entries have no meaningful text, so I skip them. Recursion also handles nested submenus. I still need to check that a child type Translate does not handle is ignored rather than failing. A test should build a menu with a nested submenu and a separator, then check that every child's text is translated and the separator is left alone.

In GetXMLTranslation, ASSERT flags a null translation, but the add runs anyway, so a null value can go into dicTranslations. I add a null check on translation to that guard, so the entry is simply left out.